Several screens misbehave after the server answers. When a sell popup, the recommend popup or a friend's box has already been closed by its own button or by the yes/no box, the server's answer closes whatever page is on top instead. After selling items or units, including a sale the server refuses, the list stays in selling mode, so tapping a slot no longer shows its info. Weekly-dungeon and tower results should show the drop one item at a time and end with the account matching the server. A failed send should tell the player the connection is lost. Escape on the login-error box should reopen the login panel.

Today the ACK handlers for recommend-user, unit and item sale by grade, and the friend request answer all call SceneSys.JPage.obj.ClosePopup() without checking anything. That call closes the top page, whatever it is. In several flows the popup that sent the request is already gone by the time the answer arrives, because a yes/no box or the popup's own button closed it. The handler then closes an unrelated page. I want a small protected ClosePopup(strName) that compares GetCurPageName() with the expected name (PopupRecommendUser, PopupSellByGrade, PopupMsgBoxOK) and closes only on a match. I prefer that to tracking open or closed flags per popup, because the page stack already knows what is on top and this keeps each handler a one-line change.

The sale handlers refresh the list but never reset the page's mode. That is why a slot tapped after a sale acts as a sell selection instead of opening PopupItemInfo or PopupUnitInfo. On success I add PageItem_State(FrameItemSlot.EState.eNormal) to the single-item and by-grade item sales, and PageParty_State(FramePartySlot.EState.eNormal) after the unit by-grade sale. I still need to check whether the single unit sale handler needs the same line. Refusals go through the generic error switch in Dispatch. There I add cases for eItemSell_ACK and eItemSellByGrade_ACK, and for eUnitSell_ACK and eUnitSellByGrade_ACK, that reset the matching page state and then show the message. A common refusal is "nothing of that grade to sell", and the player should not be left stuck in selling mode after it.

For the weekly dungeon and tower wins, the ACK currently calls AddUnits and AddItems on the drop right away, and the tower handler also calls SetMoney. The result popups reveal the reward one by one (ShowNextReward, ShowReward) and should put what they show into the account as they show it. Adding everything in the ACK as well probably gives a second source of truth and can spoil the step-by-step display. So the handlers keep only the tower floor update and AddEvlStones, and the popups own the units, items and money. I have to confirm that those popup methods actually add the rewards, otherwise the account would lose the drop.

When SendEvt fails on the sending loop, the code logs the error and fakes an ACK so the waiting page can recover, but the player is never told why. That loop probably runs apart from the UI. So I only set a volatile m_bLostConnection flag there, and at the top of Dispatch, when a JPage exists, I clear the flag and call PopupShutdown with UI0488. I skip the popup if PopupMsgBoxShutdown is already on top, so repeated failures do not stack boxes. The check sits before the empty-queue early return, so it works even when nothing has been received.

The login-failure box already sends "open_login_panel" from its OK button. Escape should do the same, otherwise it leaves the player with no login panel. After MsgBoxConfirm I check that the current page is a PopupMsgBoxConfirm and set its keyEscape.

Tests should cover the following. An item sold with Yes, and units sold by grade with Yes, leave the page so that a tapped slot opens its info popup. The weekly and tower wins show the drop (an evolution-stone slot name, and the tower's reward description), and at the end the new server units and items are in the account and the gold matches the server's. The existing tower test should also wait for the reward description.